When Get on the role–office object is handed a shared database connection, the code only checks that the connection reference is non-null. It never checks whether a usable connection exists. If the inner lookup fails because the connection is gone, the outer object keeps claiming it still has one. Callers should get a consistent connection state after a failed lookup.

Right now Get(intRoleID, intOfficeID) creates a fresh SYS_Role_Office and passes objIData into its IDB only when objIData is non-null. On failure it copies ErrorException back and returns null. The class probably already tracks a bolIsExistIData flag that says whether a connection is really present. The null check can disagree with that flag, because a reference can be non-null while the flag is false. After a failed Get the outer flag also stays as it was, even if the inner object found no usable connection.

I'll switch the guard to bolIsExistIData so the decision matches what the rest of the class presumably uses. In the failure branch I'll clear the outer flag when the inner object's bolIsExistIData is false. I'll only ever clear it, never set it to true, so a failure cannot claim a connection exists. The success path stays unchanged. Other Get-style methods in the file probably need the same treatment, which is worth a look. A test should check that a failed Get with a dead connection leaves bolIsExistIData false and ErrorException filled in.